The unit-mapping code around `mappedToDisplayUnits` and `mappedToDefaultUnits` repeats the same fallback lookup into the default map in two branches. It is harder to read and maintain than it needs to be. Simplify it so the mapping results stay exactly the same.

The lookup runs only when `mappedToDisplayUnits.Count > 0`. When `toDisplayUnit` is true, it tries `mappedToDisplayUnits` first. If that misses, it tries `mappedToDefaultUnits`. When `toDisplayUnit` is false, it goes straight to `mappedToDefaultUnits`. Either way, a miss leaves `mappedUnit` as it was. So the default-map lookup is written twice: once nested inside the true branch and once in the else. Anyone changing the fallback has to keep both copies in sync.

I plan to fold the flag and the display-map `TryGetValue` into one condition, with a single else-if for the default map. If `toDisplayUnit` is false, or the display lookup misses, control reaches the same default lookup as before, so all three paths give the same result. This is purely structural. The outer `Count > 0` guard and the `tmpUnit` declaration stay as they are, and nothing else needs to change. A test should cover three cases: a display hit with the flag set, a display miss with a default hit with the flag set, and the flag cleared. The last case must use the default mapping even when the display map has an entry for that key.